On the contact form, if someone types a double quote or a backslash in any field, for example in the message, the request body that is sent is no longer valid JSON. The inquiry then never gets through. Any text a person types should arrive intact, with the quotes kept, so that the email sent by the server shows exactly what was written.

Today the send handler builds the body by gluing literal pieces around name, lastName, email, phone, company, position, country, message, aboutUs and contactBy. Nothing is escaped. A quote in the message ends the string early, and a backslash starts an escape sequence. The server then gets malformed JSON. Probably the call returns null, which shows the result screen with code 2. The form closes either way, so what the person typed is lost. That makes the failure worse than a rejected field. I could write an escape helper for quotes and backslashes, but control characters and newlines from a multiline message would still be easy to get wrong. Building the body as a Dictionary<string, object> and passing it through CTKernel.jsonSerialize hands all of the escaping to the serializer.

The event_id is the odd one out. It was written bare, as a number, and I want to keep it that way. So I convert IXWSDataAccess.eventID with Convert.ToInt64, and the serializer then writes a number rather than a quoted string. The other values stay strings under the same key names as before. The contact test should type a message containing quoted text, for example the word plan inside double quotes. It should then check that the success title appears and that the outbox mail body holds that text with its quotes unchanged.